The status panel fills its download and upload speeds from the rate meter by position: the second item goes to download and the first to upload. Nothing at that point shows which is which, so a swap would pass unnoticed. The panel should read each speed by its name.

The refresh handler calls `_meter.Sample` with `s.ProxyUpload`, `s.ProxyDownload` and the current tick count. It then sets `Down` from `Item2` and `Up` from `Item1` of the result, and shows "—" when the result is null. That mapping matches the argument order, but only by convention, and a reader must check the meter to confirm it. The returned value probably already exposes `Up` and `Down` names, since nothing else needs to change for this. I want the two reads to use `r.Down` and `r2.Up`, so a reordering inside the meter cannot quietly swap the two speeds.

Behaviour should stay the same, provided `Up` and `Down` name the first and second items. I still need to look at the meter's return type to confirm that. The null case keeps showing "—". A test should feed known, different upload and download deltas across two samples. It should then check that `Down` and `Up` each show the matching formatted speed, and that the first sample yields "—".